The bookkeeping summary page goes wrong when the admin app runs for a long time. Its idea of "this week", "this month" and the week numbers is fixed when the page type is first used, so after a week or month boundary it compares against old periods until the app restarts. The month-over-month figure is sometimes missing when the needed month is near the end of the data, and the weekly chart can overwrite it. Every visit also leaves a modal-close handler behind, so closing a modal reloads data once per past visit. The page should track the current date, show a correct monthly ratio, and stop reacting once it is left.

Today ThisWeek, ThisMonth, PreviousWeek and LastWeek are public static fields with initializers, so they are evaluated once per type load from DateTime.Now. In a long-running server session the page keeps labelling and comparing against the week and month in which the type was first touched. I want them as expression-bodied static properties, so each read works them out again from the clock. That keeps every caller as it is, because the names and types do not change, and it avoids moving them into instance state set in OnInitializedAsync. That would still go stale for a page left open, and it would touch every reader. The cost is a few small date calculations per read, which does not matter here. One edge remains. Several reads in a single computation could, in theory, straddle midnight at a boundary and disagree. I accept that as far rarer than the present permanent staleness.

The month progress loop orders BendStats_CasinoSummary_Month by IntervalStartDate and looks for the record whose month is ThisMonth.AddMonths(-2), then pairs it with rec[i + 1]. The bound is i < rec.Count() - 2, although the comment says the aim is only to keep rec[i + 1] valid. That bound already holds with i < rec.Count() - 1. As written, the loop never looks at the second-to-last record. That is exactly where the two-months-back month sits when the data ends at last month, so the ratio quietly stays at its default. I am loosening the bound to Count() - 1 and fixing the comment to say "one short". The pairing still assumes the next record is the following month. A missing month would shift it, and that stays out of scope.

In the chart-building switch, every case writes MonthStatisticsRatio from PreviousMonthProgress, and that code runs for both the weekly and monthly charts. When the weekly chart is rebuilt for its own chosen statistic, it probably writes the month ratio for that statistic instead of the one chosen for the month chart. On first load the weekly summary is fetched before the monthly one, so it may also write a value from progress not yet computed. I am limiting each assignment to timeInterval == "Month", so only the month chart sets it. I am keeping the existing string comparison so as not to change how the interval is passed, and updating the comment to match.

The modal subscription is an anonymous async lambda added in OnInitializedAsync and never removed. Each time the page is created, another handler stays on ModalService, and it keeps the old component alive and calls RefreshDataBase on it. I am moving the handler into a named method so the same delegate can be removed, and making the page IDisposable so Dispose unsubscribes it when Blazor tears the component down.

The same static-clock, loop-bound and subscription patterns appear on the dashboard, players and casinos pages, and those get the matching change. Other pages that subscribe to OnClose or copy these date fields probably need the same look.

Tests should pin down a few things. With month records ending last month, the month ratio is computed and not left at zero. Building the weekly chart leaves MonthStatisticsRatio unchanged. After Dispose, raising OnClose no longer calls RefreshDataBase. Checking the clock properties at a boundary needs a controllable clock, which these statics do not offer, so that part may stay a manual check.